Several steps of this component-insertion command switch picking off by casting a value of another enum, MCppLink.ePickRafterTypes.nonPickCompo, to BeaverDll.ePickTypes. The cast hides what the steps intend and breaks silently if either enum changes. In the steps where nothing should be picked, the command should set a pick type that ePickTypes itself defines for "no picking". It should keep the current behaviour and stay consistent with how other commands set mPickTyp.

In steps 2, 3, 4 and 6 the command assigns eg.D3DModelCache.mParameter.mPickTyp the value (BeaverDll.ePickTypes)(MCppLink.ePickRafterTypes.nonPickCompo). This is an integer reinterpretation across two unrelated enums. Whatever number nonPickCompo has ends up in ePickTypes, whether or not it means "no picking" there. Elsewhere in the project, commands are being moved to a small set of ePickTypes members: all, solid, wireframe and, for this purpose, nothing. The old members such as Point, CLICK and PICKTYPE_PLANE are going away, so this cast is also a likely point of silent breakage once the numbering shifts.

The clean fix is to assign ePickTypes.nothing directly in those four places. I considered keeping the cast and adjusting the numeric value. That would keep the cross-enum dependency, so I reject it. Step 2 still clears mPickFilter and mUnPickFilter as before. Steps 3, 4 and 6 only change the pick type. The rest of the file probably still references MCppLink for other reasons, so the using stays. I should check that no other code in this file or its subclasses compares mPickTyp against the cast value. A test should confirm that after entering each of these steps the view picks nothing. It should also confirm that stepping back through them restores the pick type the earlier steps expect.